The tunnel view model no longer builds against the current shared design libraries. It uses an older return type for the stock type-asset lookup and an older argument name for the helper that adds menu separators. It also passes double values where the thickness type expects floats, and relies on a terminal-mapping call that is no longer available. Please bring the file back in line with those APIs without changing behavior. Tunnels should still draw with the same slicing, keep the separator before "default if unwired" in the context menu, and still move wires correctly when a tunnel is swapped with a selector.

Four spots in the tunnel view model are out of step with the libraries it calls. `GetTypeAssets` on `StockDiagramUIResources` is assigned to an `ITypeAsset`, but the provider type is what the following `is IAsyncTypeAssetProvider` check works against, so I will declare it as `ITypeAssetProvider`. `SMThickness` elsewhere is built from float literals like `7f`, so the image slicing becomes `3.0f + 1.0f`. The value stays 4. `CreateAdjacentSeparator` is called with `insertBefore: true`. The other view models being updated alongside this one pass `addAfter: false` for a separator that goes before its anchor, so I use the same name and keep the separator ahead of the "default if unwired" command.

The replace-with-selector path asks `TerminalMapper` to map terminals with `TerminalMatchCondition.SameOrder`. The comment above that loop already states the rule: terminals pair up in the same order on both sides. A plain `Zip` of `tunnel.Terminals` with `selector.Terminals` into From/To pairs expresses exactly that, and it keeps the existing `SwapConnectedTerminals` body unchanged. One edge case: `Zip` stops at the shorter sequence, so if the two nodes ever have different terminal counts, the extra terminals are left alone. I still need to confirm that tunnel and selector always have matching counts here. The `WireableTerminal` casts remain as they were.

Tests should check three things. Swapping a wired tunnel for a selector moves each connection to the terminal at the same index and back. The context menu still places a separator directly before the "default if unwired" entry. The tunnel image still uses a uniform slicing of 4.